The flags parser for filter-grid data picks fields by testing the instance's field and null-field masks against bare numbers (1, 2, 4, 8, 16, 32) after casting them to long. Nothing ties those numbers to the named mask members they are meant to stand for. If the mask definition is ever reordered or extended, the parser will quietly put the wrong values, or nulls, into the wrong slots. I want each check to state plainly which field it is testing, so the parser follows the mask definition. The output for every existing mask combination must stay exactly the same.

Today each branch casts `currentInstance.fieldNamesMask`, `nullFieldNamesMask`, or both, to long and ANDs the result with a literal. IdPK checks only the field mask against 1. NumeGrid (2), NumeFiltru (4) and Filtru (16) check the OR of both masks, so they get a slot when the field is either set or cleared. Tip (8) and IdUser (32) put null in their slot whenever the null mask has their bit. Only if it does not do they fall back to the field mask. That precedence is spelled out in the existing comment. The logic is sound, but the literals are a second, unchecked copy of the bit layout of `FiltruGridData.FieldNamesMask`.

I'll test each mask directly against the matching named member: `FieldNamesMask.IdPK`, `NumeGrid`, `NumeFiltru`, `Tip`, `Filtru`, `IdUser`. Bitwise AND and OR work on flags enums without casting. Comparing the result to 0 also compiles, because the literal 0 converts implicitly to any enum. So the long casts can go. I'm not using `HasFlag`. It reads well, but it changes how every check is phrased and adds overhead in a parser that runs per instance. Keeping the casts and writing `(long)FieldNamesMask.Tip` would also work, but it keeps noise that no longer does anything.

The key point is that behaviour must not move. That depends on the enum members having the values 1, 2, 4, 8, 16 and 32 in the order the literals assume. I still need to open the enum definition and confirm that before relying on the names. If any value differs, the literals were already wrong, and that needs its own decision. I also need to keep the structure of every branch exactly as it is. That means the field mask alone for IdPK, the OR of both masks for the three plain fields, and null-first precedence for Tip and IdUser. I should also check whether the method has further literal-mask checks after IdUser that need the same treatment.

A test should build instances with each flag set on its own, each nullable flag cleared on its own, and a few mixed combinations. One case should set Tip or IdUser in both masks. It should then assert the exact contents and order of `FlaggedFieldValues` and the final `parserIndex`, including a null in the slot wherever the null mask wins.